The controller fetches the list of players on an instance but forgets them as soon as it returns the list. Nothing keeps track of which players have been seen online, so admins have no record of who has played on a server. Every successful player-list fetch should record the players it returns, by name and player id. This has to fit the reorganised server state, where the message queues and the scheduler are now reached under new names. Scheduling missions and broadcasts must keep working as they do now.

Right now the player-list remote looks up the instance's queue in `ServerState.queues`. It runs a `PlayerListRequest` through `queue.Run` and, when there is an answer, turns each `PlayerData` into a `(Name, PlayerId)` tuple and returns them as an F# list. An empty array gives an empty list, not the failure branch. The two scheduling remotes call `ServerState.scheduler.TryPost`. The new scheduler is a C# `Scheduler` class that sits next to a `MessageQueues` map, so these references now go through `ServerState.MessageQueues` and `ServerState.Scheduler`. Their behaviour is unchanged: `TryPost` still returns false for an unknown instance, an unreadable or impossible time, or a time already past. I also import `Entry` statically, probably so `info` and similar logging helpers resolve the same way they do in the other new files.

For the players, I record them at the point where the tuple array already exists, passing it to `UserStore.RecordSeen` just before it becomes the returned list. That gives one record per successful fetch and reuses the same pairs the client sees, so I don't build a second mapping from `PlayerData`. Recording on the client side or in a separate poll would duplicate the queue traffic. The failure branch, where there is no queue or no answer, records nothing.

Edge cases: an empty player array still reaches `RecordSeen`, so it should be a harmless no-op there; I still need to check how the store handles that and repeated sightings. A test should pin down several things. A fetch with players records exactly those name/id pairs. An empty fetch adds nothing. A missing queue or no answer records nothing. Scheduling still accepts a valid future time and rejects past times and unknown instances.